Saving display items fails or stores the wrong data on machines whose regional settings are not US English. The insert and update SQL for display items is built by dropping dates (the business date and the time-on and time-off display values) and numbers straight into the text, so they come out in whatever format the current culture uses. The SQL server may reject that text or read day and month the wrong way round. Also, when a data call fails, its connection stays open and leaks. Saves should work the same under any culture, and failed calls should release their connection.

Right now CreateInsertSql and CreateUpdateSql call string.Format without a format provider, and the insert wraps placeholder {1} in quotes with no format. So BusinessDate is rendered by the thread's culture. TimeOnDisplay and TimeOffDisplay are joined to quotes with plain string concatenation, which also uses the current culture. Under something like de-DE or en-GB the SQL text holds a date the server may misread or refuse. Numeric placeholders have the same culture dependence. SalesItemId already uses ToString(CultureInfo.InvariantCulture), so the right pattern is already in this file.

I'll pass CultureInfo.InvariantCulture to both string.Format calls. I'll write the three dates with the fixed pattern yyyy-MM-ddTHH:mm:ss.fff. The ISO form with the T separator is read the same way by SQL Server whatever its language or dateformat setting. The dash-only form without T is not, for datetime. The .fff keeps milliseconds, though a datetime column probably rounds them. The nullable values still emit a bare null when they have no value.

Turning this whole builder into a parameterised command would be the cleaner fix. But that is a larger rewrite, and this is a minimal culture fix. Other data classes get the same treatment, such as a variance value passed to NHibernate as a string.

For the leak, the catch block in this file now closes conn before HandleException decides whether to rethrow. Elsewhere the close is guarded by transaction == null, so a connection owned by a caller's transaction is left alone. Here I close unconditionally, so I still need to confirm that this method always opens and owns its own connection.

Tests should build the insert SQL under a non-invariant culture and check the exact date literals, including null time values. They should also check that a failing call leaves the connection closed.